On the soft keyboard, a dead key other than Shift gets stuck. When the next key is tapped, only Shift receives its key-up. Any other dead key stays logically held down, so later keystrokes come out modified. Every dead key should be released after the following key, the same way Shift already is.

When a dead key is pressed, the handler sets _DeadKeyActive and records only whether it was Shift, in _ShiftPressed. When the next key is released, the code checks _DeadKeyActive. If _ShiftPressed is true it raises a Shift key-up. Otherwise it only clears the flag. The comment there still says only Shift is supported as a dead key, but the press path sets _DeadKeyActive for any key definition that reaches it. So a non-Shift dead key never gets its release event.

I'll store the dead key's code in a new byte field, _DeadKeyCode, at the point where _ShiftPressed is set. I'll keep the Shift branch exactly as it is. After it I'll add an else branch that raises a key-up for _DeadKeyCode when that code is nonzero. The zero guard avoids sending a release for a code that was never stored. RaiseKeyboardEvent probably needs a byte-accepting overload, and that still needs a check.

A test should press a non-Shift dead key, then a normal key, and assert that the dead key's key-up fires exactly once. It should also confirm that Shift still releases once.